The persistence store for per-device settings builds its folder and file paths with hard-coded Windows backslashes. On hosts where the directory separator is not a backslash, the data does not end up in the expected Hewlett-Calmelix/ToolboxMX/Settings tree. Each level instead becomes a flat entry whose name contains backslashes. Anything that looks for the storage file in its proper location cannot find it.

The settings files should live in that nested Settings folder under the common application data directory on every platform. Values written for a device port should read back from there, kept separate per port.

Three places build a path under CommonApplicationData in the same way: CreatePersistenceDirectory, the reading path that opens the storage file with FileMode.Open, and the writing path that opens it with FileMode.Create. Each one starts a StringBuilder from the folder path and appends literal segments such as @"\Hewlett-Calmelix", @"\ToolboxMX", @"\Settings", and finally @"\" plus appName and an optional port suffix plus "_Storage.bin". Between appends it calls Directory.Exists and Directory.CreateDirectory. On Windows this gives the intended nested tree. Elsewhere a backslash is just an ordinary filename character. So each Directory.CreateDirectory call probably creates a sibling entry with a longer, backslash-laden name rather than a child folder.

The reader and writer both build the same strings, so they probably still agree with each other on such a host. That hides the problem: a round trip through the manager seems to work. But nothing is actually stored at the path a person, a tool, or a test would compute with Path.Combine. The root cause is simply the hard-coded separator. The directory-existence logic around it is fine.

I'll replace every leading backslash with Path.DirectorySeparatorChar. That includes the combined "ToolboxMX\Settings" segment in the reader, which needs a separator before each of its two parts. Rewriting the three blocks around Path.Combine would be tidier. However, the writer appends one level at a time and checks existence after each append, and CreatePersistenceDirectory does the same. Keeping the StringBuilder and changing only the separator leaves that control flow exactly as it is. It also keeps this change narrow. Using AltDirectorySeparatorChar would also work on Windows, but it would produce mixed-separator paths there, so the native separator is the better choice. FileStream is already used unqualified, so Path should resolve without a new import, though I'll confirm while editing.

The operator precedence needs a check. Path.DirectorySeparatorChar is a char, and char plus string gives a string in C#, so each concatenation starts as a string and stays one from left to right. There must be no char + char pair anywhere, because that would silently become an integer. The port handling stays as it is: a null devicePort yields appName plus "_Storage.bin", and otherwise the dots in the port become underscores. The comments still describe the paths with backslashes. They are only descriptive, but I may tidy them.

No other code in this file seems to build these paths. The branches that create the structure when a directory is missing still need a look, to make sure they route through CreatePersistenceDirectory rather than some separate string-building. On Windows the behaviour should stay byte-for-byte the same, since the separator there is a backslash.

A test should pin down where the file lands, not just that a round trip succeeds. It should pick a port that is unlikely to collide with a real one, with dots in it so the underscore substitution is exercised. It should store a string and a boolean through PersistenceManager.SetObject. Then it should assert that the file exists at the location built with Path.Combine from CommonApplicationData, "Hewlett-Calmelix", "ToolboxMX", "Settings" and the expected file name. It should also read both values back with GetObject, and confirm that a different port returns null. Finally, it should delete the file in a finally block so repeated runs stay clean.